The leg-work invoker, the part that handles sign-in and sign-out, visit reports and image bills, no longer builds cleanly against the current database connection layer and the surrounding namespaces. Its database calls go through a factory entry point we want to stop depending on. Its using list pulls in namespaces it doesn't need, and one of them makes a plain System.IO reference ambiguous. I want the file to compile without those stale references and to open its per-account database the supported way. Every query, procedure call and result must behave exactly as they do now.

Right now every method in this invoker opens its connection the same way. It resolves IDbContextFactory from Manger, calls CreateDbContext with the account database name, and runs either a stored procedure through ExecuteProcedureEx or raw SQL through QueryDataTable inside a using block. The name comes from model.ZTDBName in most methods, from Model.ZTDBName in SavePhotosData, and from a bare ZTDBName parameter in the two small lookup helpers that fetch the Bas_BType full name and the image type name. I want to move all of these onto the factory's CreateString entry point. Then the whole file depends on one way of building a context from a database name.

The call sites need different handling. Where the name comes from model.ZTDBName in the report, detail, last-visit, sign-in, sign-out, list and history methods, I'll write an explicit (string) cast. The compiler has to pick the string-taking overload there, and I'm not confident every one of those input models types ZTDBName as a plain string. The cast makes the intent explicit and pins overload resolution. In SavePhotosData and the two lookup helpers the value is already typed as a string (SubmitSignInDataModel's property and a string parameter), so a cast there would only add noise. One edge case matters. If ZTDBName is null, the cast just passes null through, exactly as before. If some model carried a non-string value behind a loosely typed property, the cast would fail at runtime rather than silently pick another overload. That is the behaviour I'd want.

The other build problem is in FileNamePart, which strips invalid file name characters with System.IO.Path.GetInvalidFileNameChars. Once the imports around this file change, "System" can probably bind to a nested namespace or type in scope instead of the root namespace, and the reference becomes ambiguous. I'll qualify it as global::System.IO.Path. That pins the root namespace no matter what else is imported, and it is cheaper than reshuffling the imports to dodge the clash.

I'll also drop the usings the file doesn't use: Common.Framework, TelriDor.Shared, TelriDor.Shared.DataInterface, the SalesPickingOrder enum namespace, and the static import of ImageBillIndex. Nothing in the method bodies should need them. Removing them cuts the chance of name collisions like the one that breaks the Path reference, and it keeps this file from depending on assemblies it doesn't use. Related invoker files need the same sweep, since they also carry large blocks of dead imports. One WLT invoker has to switch its domain namespace and fully qualify LoginUserInfo as TelriDor.Web.LoginUserInfo, so those should be cleaned in the same pass for the project to build as a whole.

I'm deliberately not touching the SQL text, procedure names, parameter objects, the table.Count() and Rows.Count checks, the try blocks or the returned ApiCode and messages. The goal is a clean build with identical runtime behaviour, not a refactor of the data access. Pulling the repeated resolve-and-create line into a helper is tempting, but it would widen the change past what is needed.

A test should pin down that each public method still opens its context against the database named by the request's ZTDBName, for example with a fake IDbContextFactory that records the name it receives. It should also check that the procedures Wlt_Web_GetLegWorkSignReport and Wlt_Web_GetImageBillDataDetail are still called with the same parameters. FileNamePart needs a small check that a name containing invalid file name characters comes back with them stripped. Beyond that, the main test is that the solution compiles with these imports gone.